When a list-type setting (EUT_IntChange) is written, the chosen index is multiplied by the setting's Divider before it is stored and sent. The device then gets the wrong list entry. The index should be written unchanged, the same raw value the getter shows.

Right now the setter treats EUT_Dounble and EUT_IntChange the same way. It parses value.ToString() with the current culture, multiplies by Divider, rounds, stores the result in Value_ and passes it to SetUst. For a fractional setting that is the right inverse of the getter. An EUT_IntChange value is a list index that is shown raw, though. If such a setting has a Divider other than 1, index 2 with Divider 10 goes out as 20, so the write does not round-trip. I could split EUT_IntChange into its own case. A conditional multiplier of 1 for that type is smaller, and it keeps the shared rounding, the parse and the SetUst call in one place.

Cases to keep: parse failures still throw before anything is sent, and EUT_Dounble keeps its rounding fix. A test should show that an EUT_IntChange setting with Divider 10 stores 2 as 2, and that 0.29 with Divider 100 still stores 29. It is probably worth checking whether the getter really skips Divider for EUT_IntChange.